The dimension tests in the COGO test class overlap heavily. One test saves a line dimension and then clears and deletes it, another saves an angle dimension, and a third rebuilds a line dimension from scratch and then adds more line and angle dimensions so it can check offsets and decimal places. The same setup runs several times, and one assertion depends on an array index (3) that only makes sense because of what an earlier part of the same test built. I want each scenario set up once, with the same behaviour still covered, so the tests are shorter and a failure points clearly at one thing.

Right now the line-dimension test picks points 0 and 1, sets decimal places, saves, checks type, second point and decimal places, then clears in new mode and deletes in edit mode, expecting UBound to fall to -1. A separate test saves an angle dimension from points 0, 3, 1 and checks the type and arms. A third test saves another line dimension from 0 and 1 with an offset and decimal places, saves a second from 1 and 2, checks the offset text the panel shows, then switches to angle mode and saves two angle dimensions, reading the last offset at dim_array(3). So the first line save is repeated, the angle save is repeated, and the index 3 is only there because two line dimensions came first in the same test.

I want to fold the offset scenario into the two existing tests instead of keeping a third one. In the line test, the first save also gets CB_dim_offset_distance set to index 8, and I assert that the stored offset is 8. The second line dimension, from 1 and 2, then continues in the same test, with the existing checks on the panel text "2", offset 2 and decimal places 2. The clear and delete steps move to the end, after both saves.

Moving the clear and delete changes the counts they should expect. There are two saved dimensions by then, so after the clear in new mode UBound should still be 1, because clearing the form must not drop anything already saved. After picking point 1 in edit mode and deleting, it should be 0. Both saved line dimensions touch point 1. I only assert that exactly one is removed, not which one, since the order in which picks get resolved is something I would need to look up first.

The angle test becomes the place for the angle offset check. It sets CB_dima_offset to index 4 on the first save, keeps its type and arm assertions, then saves a second angle dimension from 2, 1, 3 and checks that the "2" the panel shows is stored as offset 1. Because the test now starts with an empty array, that dimension is at dim_array(1), not dim_array(3). This also gets rid of the hidden dependence on earlier saves.

What the tests still have to pin down: the offset combo index maps to the stored offset, a new dimension picks up the offset and decimal places its panel displays, and angle offsets are stored one below the displayed value. Clear must leave saved dimensions alone, and delete must remove exactly one. The TIN tests are being trimmed the same way, with the repeated two-feature setup moved into a shared helper, so the COGO tests match that style.